A KDMultiLang control's CheckIntegrality gives wrong answers: text filled in for every language is not reported as complete (0), and text missing for only some languages is not reported as incomplete (2). Also, a control restored from binary serialization loses its default language. Both should behave correctly.

The deserialization constructor resets the defaults for width, height and list width before it calls KDAuxSerilizer.Deserilize. It does not reset __lang, so a control that never set Lang comes back with no language, not "chs". I will probably set __lang to "chs" there, next to the other defaults, to match what a freshly built control gets. A Lang that was set explicitly, like "en", should still be overwritten by the deserializer.

CheckIntegrality walks the TEXT nodes and should return 0 when all are filled, 1 when all are empty and 2 when they are mixed. The branches that find a filled node after a filled one, or an empty node where the pattern breaks, have 0 and 2 swapped. I will fix those values so the mixed case breaks out with 2 and the all-filled case keeps 0. I will leave the all-empty result of 1 alone. A test should build a three-language DataXML and check four cases: all filled gives 0, one blanked gives 2, all blank gives 1, and first blank with the last filled again gives 2. A second test should round-trip a plain control and an "en" control and check that Lang, Text and DataXML survive.